When a customer or another record is copied from its list, or a copy is opened from a lookup list, the card should open as a new record filled in from the source. The copied record then saves as a new row, not as a change to the original. Today the card is told to do a separate copy action instead, and the copy does not come out right.

Right now CardFormAction gives Copy and ViewCopy their own values, 3 and 4. Add is 0, Edit is 1 and View is 2. The cards already make a copy as a new record filled in from the record whose ID they receive, which is Add with a nonzero ID. Code that checks for Add probably does not treat Copy or ViewCopy as a new record. So a copy can follow the wrong path in OpenRecord or InitRecord, or on save. I could add Copy and ViewCopy cases to every switch and comparison in the cards. Making both names aliases of Add is smaller, and it lets every caller keep using the names it already has.

There is an edge case. Any switch statement that has separate Add and Copy cases will stop compiling because the values are now the same. I need to find those and merge them. Code that stores or compares the number 3 or 4 also needs a check. Child rows of a copied customer, such as its shipping addresses, still carry the source's IDs. The data layer therefore has to insert them as new rows instead of updating the source's rows. A test should copy a customer from the list, save it, and then check that the original and its addresses are unchanged and that a new customer exists.